The HIS boxes look up a hospital's patients from the beginning of the patient id typed so far, through the cyridex_AutoComplete web service. Nothing in the test suite checks that this lookup answers. It should be covered so that the HIS autocomplete keeps working.

The existing test in this class already fetches the _Search.aspx page and calls HelloWorld on cyridex_AutoComplete.asmx through a Visitor's Soap helper. Only the trivial HelloWorld call shows that the service answers. The call the HIS boxes actually depend on, Get_PatMasterInfoByPatientID, has no test of its own, so a break in it would go unnoticed. I'm adding a separate [Fact] instead of extending the existing assertions, so a failure names the patient lookup directly.

The test sends the parameters the boxes send: prefixText "1", count 10, AutoTextshow "patientid,name" and contextKey "1|1". It asserts only that the reply contains a Get_PatMasterInfoByPatientIDResult element. That shows the method is routed and answers, without tying the test to particular seeded patients, whose data I would still need to check. I build a fresh Visitor on site.Host, as the neighbouring tests do. No production code changes.